The console settings list must offer the "Опция 'Коэф. изменения погоды'" entry and the "Включить\выключить динамические источники света" entry, and both must still be there after restoring defaults. Nothing currently checks that these entries exist, so one could quietly go missing.

The console test already counts the items in ListBox2, calls NastPoUmolchaniu, and asserts that the count stays the same. It then selects "Максимальный пинг" and checks the description and the NumericUpDown6 bounds. A count alone does not show which entries are present. A renamed or dropped entry offset by another change would still pass. So I add Assert.Contains checks for the two exact strings, the weather-coefficient option and the dynamic-lights toggle. I cast the Items collection to String because the items are probably stored as plain strings.

The backslash in "Включить\выключить" is literal in a VB string, so the text has to match the form-side item exactly. I still need to look at how Form1 fills ListBox2 to confirm the spelling. In the same piece of work, the CheckBox48 uncheck branch stops Timer3 instead of Timer4, the timer that reads statistics. That gets fixed there, and the stats test asserts that Timer4 turns off.